In Scene 15, the gesture hint indicators never appear. The methods meant to show or hide each hint have empty bodies, so the hand pointers on the Indicator objects stay invisible. They should show and animate when turned on and disappear when turned off, so players know where to tap.

In Scene15Script, gestureOn, gestureOff, gesture1On, gesture1Off and gesture2On have empty bodies. Whatever calls them at each step of the scene does nothing. Each hint is a scene object with a SpriteRenderer and an Animator, named "Indicator", "Indicator (1)" and "Indicator (2)". Turning a hint on should enable both components, and turning it off should disable both. If only the renderer is toggled, the animation keeps running while the hint is hidden. If only the Animator is toggled, the sprite stays on screen. Scene15ColliderScript has the same empty gestureOn for "Indicator", so it needs the same body.

I'll look the objects up with GameObject.Find by name, as the rest of this code does, rather than adding serialized fields. The names must match the hierarchy exactly. If they don't, Find returns null and the call throws. gesture2Off also probably needs matching bodies. A test should check that each On method makes its indicator's renderer and animator enabled, and that each Off method disables both.